Today a category set to Warning in the diagnosis configuration lets only Warning events through and silently drops Error and Critical. That is surprising and loses the most important events. A configured level should pass events at that level and every more severe one, while All still passes everything.

IsCategoryLevelEnabled in DiagnosisBlock switches on the category's SourceLevels and, for Error, Warning, Information and Verbose, returns true only when the TraceEventType equals that level. Its doc comment even states that Warning does not enable Error. The cause is that equality check. TraceEventType is ordered by severity: Critical is the lowest value, then Error, Warning, Information, Verbose. So I can replace each equality with type <= the matching TraceEventType. I could instead rewrite the check as bitwise tests against SourceLevels, but that would change how the combined and unknown values that currently fall to default behave. Keeping the switch keeps that behaviour as it is, along with Off and All.

Critical already allows only Critical, which is correct. I also need to rewrite the doc comment. The test gets a new name and should pin down that Warning allows Error and rejects Information. Verbose under Exception and an unconfigured category should stay as they are.